The text-effect controls in the title editor throw a NullReferenceException when nothing is selected in the tree. This affects the outer-glow toggle, colour and length, the stroke toggle, colour and width, the liberal-arts image toggle and picker, and the linear-gradient toggle and its two colours. For example, changing a checkbox or picking a colour before any tree node is selected crashes the handler. These controls should work with no selection: the preview should update as usual, and the step that pushes the setting to a font-list group should just be skipped.

Each of these event handlers follows the same shape. It first applies the new value to textImg and invalidates pictureBoxEx1. Where needed, it enables or disables a companion panel or numeric box, such as plOutLight with nudOutLight, or plStroke with nudStorkeWidth. Then it checks whether the selected tree node carries an ImageViewGroupEx, so the setting can be propagated when that group is a font list that can be added to. That check reads treeView1.SelectedNode.Tag before confirming that SelectedNode exists.

SelectedNode is null whenever the tree has no selection. That happens at startup, after a node is removed, or after the selection is cleared, and in all those cases evaluating .Tag throws. The existing guard also checks the wrong thing. It tests Tag != null and then applies the "is ImageViewGroupEx" test, but a type test on a null reference already yields false. So the Tag null-check adds nothing, while the one reference that can really be null, SelectedNode, goes unchecked.

The fix is to guard SelectedNode and drop the redundant Tag check, leaving the condition as SelectedNode != null && SelectedNode.Tag is ImageViewGroupEx. Short-circuit evaluation means Tag is only read when a node exists, and a null Tag still fails the type test. I could use the null-conditional form, SelectedNode?.Tag is ImageViewGroupEx. It means the same thing, but the explicit comparison matches the style elsewhere in these handlers and is clearer. I could also add an early return at the top of each handler, but that would be wrong. The preview update and the Enabled toggling must still run with no selection, and only the group propagation should be skipped.

The same pattern appears in eleven places: the check handlers and value handlers for outer glow, stroke, liberal arts and linear gradient, plus the colour-dialog branches, where the check sits inside the block that runs after a colour is chosen. They all get the identical condition change. The body of each guarded block still casts SelectedNode.Tag to ImageViewGroupEx. That cast is fine once the guard passes, so the bodies stay as they are. Other handlers in the file may read SelectedNode the same way, for example font, size or fill colour, and I should search for further uses of treeView1.SelectedNode.Tag. That falls outside these eleven sites, though, so it still needs a separate look.

Edge cases: when a node is selected but its Tag is null, or holds something other than ImageViewGroupEx, nothing should change. The type test rejects it just as before. When the group is not a font list, or CanAdd is false, the inner condition handles it unchanged. Inside the colour-dialog handlers, a cancelled dialog presumably skips the whole block as it does now, and still needs a look.

A test should clear the tree selection and then fire each affected control. It should toggle cbOutLight, cbStroke, cbLiberalArts and cbLineGrit, change nudOutLight and nudStorkeWidth, and set the colours through the panels. It should assert that no exception is raised, that textImg receives the new values, and that the dependent controls' Enabled state follows the checkbox. It should also select a node holding an ImageViewGroupEx font list with CanAdd true and confirm the setting still propagates to that group. Finally, it should select a node with a non-group Tag and confirm nothing is pushed.